The report forms call shared helpers through names that say nothing about what they do. One name covers building the SQL text, binding each parameter and running the query, so readers have to tell the overloads apart by their arguments alone. The same goes for the calls that read user settings, get the report database path, look up document type codes and fill allowed items. Every report form uses these calls, so reading or reviewing any of them is slow and easy to get wrong. The calls should read plainly, and the forms should behave exactly as they do today.

Today this form's constructor calls userSettings.auxd(). The load code gets the report database path from AppSettings.aopa(). BuildQuery and BuildAlternateQuery piece the FROM part together from DocumentTypes.agae. The fill routine then calls queryRunner.aocl three different ways: with the SQL string alone, with a name and a value to bind a parameter, and with a name, a ref DataTable and a bool to run the query. The return value of that last form decides whether we return early, before any sales table is added. Nothing in the names tells these roles apart, and that is the whole problem.

The cure is to rename by role, not to restructure. aocl with one string becomes SetSql. aocl with a name and value becomes AddParameter. The ref-table form becomes Query. auxd becomes Read, aopa becomes GetReportDatabasePath, agae becomes GetCode, and on the permission helper hel becomes FillAllowedItems. I could keep the old names and wrap them, or pull the SQL, binding and run steps into one helper per form. But each form already follows the same set-bind-run order, and a wrapper would leave two names for one thing. A straight rename of the shared members, updated at every call site, keeps the behavior the same and keeps the change easy to review.

Breaking aocl apart is the risky part, because overload resolution did the work before. Each call site has to get the method that matches its old argument shape. Parameter binding must not land on SetSql, and the ref DataTable call must go to Query with its true flag kept. In this form, the conditional binding of the register value when cboRegistro.EditValue is not empty has to stay inside its if block. The comment there says it must match the test in GetRegisterFilter, or the SQL and its parameters disagree. The check that Query's result is greater than zero must also stay as it is, so that on a positive value the form still returns with only the header table.

The StringTable.ains calls and their numeric keys stay exactly as they are. I am only changing the member names around them, not the strings. The parameter order also stays: dates first, then the optional register.

Other report forms use the same members, and this rename is shared, so every caller in the project has to be updated together or the build breaks. I also need to go over the definitions of these members in their owning classes. That means checking that the renamed overloads keep the same signatures, and that no reflection or string lookup depends on the old names. The compiler will flag any call site I miss.

For tests, I want the generated SQL and the bound parameter list compared before and after the rename for this form. I want to check two cases: cboRegistro empty, with no register parameter, and cboRegistro set, with the parameter bound. Another test should stub Query to return a positive value and confirm the report ends up with the header table alone.